The shared helper code compares sale-product kinds, item species and coin types against bare numbers such as 1, 17, 12 and 11. Nobody reading the product-list loops or the item-count switch can tell which kind or species each number means without cross-referencing the data tables, and the same number (17) means different things in different places. I'd like these comparisons to use named values so the intent is readable and a future renumbering is harder to get wrong. Behavior must stay exactly the same: the same products are collected and the same item counts are returned.

Today two loops over Main.TableManager.SaleProductDataTable skip every entry whose Kind is neither 1 nor 17. They collect the real product IDs of the rest into cashlist. Further down, a switch on tItem.Species maps 12 to the equipment count, 14 to ItemS2.Quant, 1, 2 and 3 to Food, Stone and Gold, 8 to TroopS.Quant, and 17 to a scan of the general bag. For 11 it checks whether Parm3 equals 2 and, if so, reads CopperCoin from the coin bag. None of these numbers says what it stands for, so the code reads as guesswork.

I want each literal to become a named enum member cast to byte. Product kinds use a PayType with IAP and NormalProduct. Species use an ItemType with Equip, Item2, Food, Stone, Gold, Soilder, General and Coin. The coin subtype uses a CoinType with Copper. I'd rather use enums than scattered const fields, because related values stay grouped and the other UI files are moving toward enums in the same way. Keeping the explicit (byte) casts means the comparisons against the byte fields compile the same as before.

The one real risk is a wrong underlying value. Every member has to equal the literal it replaces: IAP 1, NormalProduct 17, Equip 12, Item2 14, Food 1, Stone 2, Gold 3, Soilder 8, General 17, Coin 11, Copper 2. I need to check these, and check that the enums are not already defined with different numbers. The value 17 needs the most care: it is a product kind in the loops and a species in the switch. Other code uses 17 under a different enum name for species, so I should confirm the two agree, or at least do not clash in meaning. Anything outside these enum names stays as it is, such as the ID - 200 + 1 index into ItemS2 and the > 500 troop adjustment.

A test should pin each enum member to its numeric value. It should also check that the product-list helpers still return exactly the IDs with kind 1 or 17. Finally, it should check that the count lookup returns the same result for one item of each species, including a copper coin.